The generic-client provider for t_user_info does nothing. Delete, Insert and Update always report true, and every query comes back null with a count of 0: Find, FindSome, GetAll, GetPaged and GetByUser_ID. BulkInsert is empty. The ConnectionString, UseStoredProcedure and ProviderInvariantName properties ignore what the constructor stored, and they drop anything assigned to them. Callers therefore cannot tell success from failure or "not found" from "no data". The provider should really read and write t_user_info rows through the generic provider's SQL on the configured database, with lookup and delete keyed on User_ID. The properties should reflect and accept their values.

Every override in this class is a stub. The bodies say "No Code is generated because you modified the input parameters", or the same note about the Update Parameters tab. They return true or null, set count to 0, and never look at the connection string, the stored-procedure flag or the factory the three-argument constructor resolves. The three public properties are worse than unused. The getters return constants (null, true, null) and the setters discard their value, so a caller that sets ConnectionString to "abc" reads back null. Nothing here can reach a database, and the results are misleading. A null from GetByUser_ID is indistinguishable from a genuine miss, and true from Delete is reported whether or not a row existed.

The cause is simply that the bodies were never filled in. The generic provider base this class overrides already knows how to run SQL over a table's columns on the provider's database. So the lowest-risk fix is to hand each operation to the base instead of writing SQL by hand here. Find (both the where-clause and the IFilterParameterCollection forms), FindSome, GetAll, GetPaged, BulkInsert, Insert and Update become calls to the matching base member with the same arguments, out count included. For the two key-driven operations I use the key-oriented helpers. Delete goes through DeleteByKeyValues with _user_ID. GetByUser_ID goes through GetByColumns with the "User_ID" column name, passing start, pageLength and the out count along. I could have hand-built a WHERE string for GetByUser_ID and routed it through Find. That would duplicate quoting and parameter handling the helpers already do, and it would be more fragile.

The properties should just read and write _connectionString, _useStoredProcedure and _providerInvariantName. Then the values from the constructor are visible, and later assignments take effect. This matters for the parameterless constructor: it leaves those fields unset, so setting the properties is the only way to configure that instance. I need to check that the base operations actually read these fields or properties. If they don't, the configuration still won't reach the SQL layer.

The change is only useful together with the abstract provider bases. Today those bases answer the key-based Delete and Get, and the convenience Delete(string) and GetByUser_ID overloads, with fixed values. They never reach the abstract Delete(TransactionManager, string) or the paged GetByUser_ID with an out count. Those overloads need to fill in defaults: no transaction manager, start 0, page length int.MaxValue and a discarded count. Then they can forward to the abstract pair, which is what this class implements. Fill and RefreshEntity have to map reader rows by column name, or the results come back empty. The sibling entity bases (t_hjcp_info, t_ckhwlwfqmsqsm_info, t_wuxx_info) get the same key-based forwarding so they stay consistent.

There are edge cases to consider. A null key passed to the key-based base Delete or Get will now dereference key.User_ID and throw, where before it quietly returned true or null. I think that is more honest, but callers relying on the old behaviour will see it. Delete and GetByUser_ID with null or an empty _user_ID now hit the database and should simply match nothing. Paging with odd start or pageLength values now follows whatever the base does instead of always yielding null.

Tests should use a real or in-memory provider and pin the following behaviour. Insert followed by GetByUser_ID returns the row with a count of 1. Delete of a missing User_ID reports false, and a delete of an existing one removes it. GetAll and GetPaged honour the start and pageLength window and report the full count. Update persists changes. BulkInsert inserts every entity. Each property returns what the constructor set and what was last assigned.